When the portal's case facade creates a case, it collects the first attribute values (XPath and value pairs) from the request and then throws them away. New cases start empty and need a second step to fill them. Cases should be created with their initial data in a single call.

The case-creation interface offers only one CreateCase. It takes the workflow class, the credential, the organization, the entities context and the parent case id. The facade in the REST case handler already builds a caseInfo Hashtable of XPath-to-value pairs, but it has no way to hand that table to the case manager, so the data goes nowhere. The engine's createProcessInstance probably already takes such a table. What is missing is a path for it through the interface.

I am adding an overload that takes the Hashtable, instead of changing the existing signature, so other callers of the five-argument version keep working. In the implementation, the old overload can delegate with a null table. That needs the System.Collections using here. The facade then passes caseInfo. A test should check that the values end up on the new case, and that a null or empty table behaves exactly as the old path does.